The automatic update check needs a better schedule. "Monthly" means 30 days now, not the same day next month. A failed check is not retried at a sensible pace. On every-launch it waits for the next launch, and on the timed frequencies it probably repeats at every chance. On manual, a mandatory update seen before a restart is not looked up again. Wanted: retry after an hour, recheck a pending mandatory within an hour even on manual, space automatic mandatory install attempts 30 minutes apart, and end months in the same way as calendar months.

Today `UpdateSchedule.Due` returns false for Manual and `startup` for OnStartup. For the other frequencies it is due when `last` is null, when `last` is in the future, or when the elapsed time reaches 1, 7 or 30 days. It knows nothing of failures, so the only memory is `LastUpdateCheck`, which is saved only after a successful probe. A failed check on a timed frequency therefore stays due and probably retries at every call. On OnStartup a failure waits for the next launch. A mandatory update found before a restart is forgotten on Manual.

I add optional `failed` and `mandatoryPending` parameters so existing callers keep compiling. Manual still returns false unless a mandatory is pending. A recorded failure then decides alone: it is due once an hour (`Retry`) has passed since the failure, whatever the frequency or startup flag says. Next, a pending mandatory is due if there was no check or the last one is at least an hour old. Otherwise the old switch applies. Daily and weekly become `AddDays`, and monthly uses `AddMonths(1)`. That call clamps to the last day of a shorter month, so 31 January comes due on 28 February. A check on 1 March is not due on 31 March. A separate `MandatoryAttemptDue` spaces automatic install attempts by 30 minutes (`MandatorySpacing`).

The controller has to record `failedCheck` in its catch and clear it on success. It also has to save `MandatoryUpdatePending` from the probe and pass it only while no candidate is already held in memory. It also needs to track the last mandatory attempt. In the tests I replace the 30-day monthly assertion with the end-of-month cases. I also pin down these edges: the 59-minute and one-hour retry, the failure that Manual ignores, the pending-mandatory cases at one hour and at 30 minutes, and the 29- and 30-minute install spacing.